When the results form is resized so narrow that there is no room left for the chart, the chart still gets recalculated with a zero or negative size. That breaks the chart's proportions and layout. Redrawing on every resize also leaks graphics resources. The chart should keep its last valid size and aspect ratio when the form is too small, and resizing should no longer leak handles.

In SetzeGrafikGroesse the height is derived from the available width iX divided by the aspect factor iXY. The existing guard only skips the division when iXY is 0, and in that case the height stays 0. Nothing stops iX from being zero or negative when the form is narrower than the legend and margins. The code then goes on to compare against MinimumSize and apply those sizes. I'll return early whenever iX or the resulting iHoehe is not positive. That way the previous size, and with it the aspect ratio, stays as it is. Clamping to a minimum would also work, but it would invent a size the user never had. Keeping the last good one is simpler.

In the resize handler, a Graphics object from PibDiagramm.CreateGraphics() is wrapped in PaintEventArgs and never disposed. I'll put it in a using block around the PictureBoxGrafik_Paint call. A test should shrink the form until the usable width reaches 0 or below and check that the chart size stays unchanged. It should also resize the form repeatedly and check that no exception is thrown.